Once a handler subscribed to OtherDeviceConnectionChanged throws during ReconnectOtherDevices, every later reconnect or disconnect pass on the other devices, such as the gas mixer, returns false and never runs again. Reconnecting can also fail when it is called before the gas mixer exists. A faulty handler or an early call should not leave other-device recovery dead until restart.

ReconnectOtherDevices waits on the otherDevicesProcessing event, resets it, runs one task per closed device under Task.WaitAll, and only then calls Set. The existing comment says it: when a handler of OtherDeviceConnectionChanged throws, WaitAll rethrows as an AggregateException, Set is never reached, and every later ReconnectOtherDevices or DisconnectOtherDevices finds the event reset and returns false. I'll wrap the WaitAll in try/finally so Set always runs, and the exception still reaches the caller, which I want. Its filter also dereferences x.Device without a null check. DisconnectOtherDevices already uses x.Device?.IsOpen. A status whose device isn't made yet probably has a null Device, so I'll skip null devices there too. WaitOne followed by Reset is also not atomic: two callers can both pass the wait before either resets. I'll put both calls under a private lock in both methods. That is cheaper than switching to an AutoResetEvent, which would change how the wait_ms semantics behave today.

The tests should pin down that after a throwing handler, ReconnectOtherDevices throws AggregateException, DisconnectOtherDevices then returns true and closes the mixer, and a later reconnect returns true and reopens it. A second test builds a manager with IsGasMixerUnit on and calls reconnect twice before any mixer is made. It expects true both times.